The preload routine creates eight instances into locals named one through eight that are never read. This raises unused-variable warnings and clutters the build output. The same code-cleanup pass also covers other files. The routine must keep forcing the same assemblies to load and copy to output, with no change in behaviour.

Load constructs objects purely for their side effects. Instantiating a type from each assembly makes the compiler keep the reference and makes the runtime load the correct version. Three of the comments explain the reason: version faults showed up as crashes, and referenced assemblies were not copied to output. Because the locals one through eight are never used, the analyzer flags each one. The fix is to drop the declarations and keep the bare object-creation statements, which C# accepts as expression statements. Assigning to a discard would also work, but the plain new statement is shorter and makes the side-effect-only intent just as clear.

The constructors still run, so the assembly references and load behaviour are unchanged. Some analyzers probably flag unused object creation too, so that warning still needs a check. The same cleanup removes a redundant cast and an unnecessary "as FrameworkElement" in another file. A test only needs to confirm that Load still runs without exceptions and that the referenced assemblies end up in the output.